In the Phom game tests, the scenario where a player gambles a card checks the sent status and the melds. It does not check how the gambled card looks on screen. The gambled card item should appear dimmed (grey) for the player, and this should be covered so the visual cue doesn't silently regress.

The scenario scripts server replies. After them, the test asserts that the client sends PhomStatus.GAMBLE_CARD and that my meld and Binh's meld hold the expected card values. Then it runs the 210 reply and checks for PHOM_MOM. Nothing checks the visual state of the gambled card. A change in how ListGambleCardItems gets tinted would therefore pass unnoticed. The meaningful point to check is right after the melds are verified and before the round-end reply. At that point the gamble has been applied but the result screen has not reset anything.

I want to pin the first gamble item's Background.color to a grey of (100, 100, 100, 255) as a Color32, and compare it exactly. A Color32 is byte-based, so equality is exact. A float Color would need a tolerance. I still need to check that Background.color yields a Color32, or converts to one, in the test engine. I check only index 0 because this scenario is expected to produce one gambled card. No production code changes are intended here; this only adds test coverage.